The test suites write their scratch files under a temp folder called "i5text" and use opaque names like "x1.cho", "x2.txt", "x3.txt", "x4.abc", "b4src…db" and "x1render.txt". When a test fails or leaves files behind, nobody can tell what owns the folder or which test wrote which file. The scratch folder should have a name that clearly belongs to this project. Each scratch file should be named after what its test checks: the ChordPro detection, chords and key detection, the long-line font fit, the ABC scale, the merge and rename databases, and the missing file case.

In this test class, the `Write` helper puts every file under `Path.GetTempPath()` in a subfolder named "i5text". The tests call it with names like "x1.cho", "x2.txt" and "x3.txt". The names carry no meaning, so anyone looking in the temp folder after a run cannot tell what wrote those files or which test each one serves. The neighbouring text test class has an identical `Write` helper. It also hard-codes "i5text" a second time when it builds its ABC cache path, so the rename has to reach both helpers and that cache path. Otherwise, `AbcToSvgToBitmap` would write the source file into one folder and the cache into the other.

The fix is only a rename, with no change to behaviour. I change the folder to "mstext" and give each file a name that says what it is for. The ChordPro detection test gets "chordpro.cho", the chord-and-key test gets "chordskey.txt", and the font-fit test gets "longline.txt". The extensions stay as they are, because ChordPro handling may depend on ".cho", and the ABC loader gets the file name passed in, so "scale.abc" has to be used in both places. I could pull the folder name into a shared constant, but the two test classes each have their own private helper. Changing the literal keeps the scope small.

Within this class each test keeps a distinct name, so they don't overwrite one another. The names must also not clash with files written by the other class into the same folder. The renderer tests use "msrender.txt" and "msmissing.txt", which may go through a different helper. The database tests in the main window file keep their GUID tag and only change the prefix, so they stay unique between runs. No assertions change. The tests should pass exactly as before, which shows the renames left their meaning intact.